The line-diff routine in LineDiff is harder to read than it should be. The fallback path builds a list into a temporary variable only to return it right away. The main result list has the awkward name `out_`. I want this cleaned up so the code reads plainly, with no change in the hunks it returns.

The fallback branch covers three cases: one side is empty, no path is found within MaxSteps, or the input is too large. It builds a one-element `List<LineHunk>` named `hunks`, then returns it on the next line. The main path collects hunks into `out_`, a name that probably exists only to dodge the `out` keyword and says nothing about what the list holds. I want to return the collection expression directly in the fallback. That frees the name `hunks`, so I can give it to the main accumulator. This matches the renaming cleanup going on elsewhere, such as `named` becoming `nodeChildren`.

Behaviour must not change. The fallback still yields a single hunk at `prefix` spanning `n` lines with `b.Skip(prefix).Take(m)`. The loop still emits a hunk only when `mx > x || my > y`, and it still resumes at `mx + 1`, `my + 1`. One thing needs a check: the collection-expression return must still produce a list compatible with the method's return type. Existing tests covering the empty-side, fallback and sentinel-flush cases should pass unchanged, and that is all a test needs to pin down.